The RustDesk version guard and the MSI update catalog have no test coverage. Version parsing (stray whitespace, build suffixes, non-numeric strings), the refusal to downgrade or to act on an unknown installed version, and the MSI path's handling of a missing, malformed or conflicting catalog can all regress without anything failing. These are the rules that stop the agent from installing the wrong package or an older release. I want tests that pin each of these behaviours, so that a later change to parsing or catalog validation cannot quietly loosen them.

`RustDeskVersion` and `MsiUpdates` already exist, and only the remote session engine has tests in this file. I am adding two test classes. `RustDeskVersion.TryParse` should trim input and drop a build suffix, so " 1.4.8+62 " parses to `new Version(1, 4, 8)`, while "nightly" fails. `AssertNoDowngrade` probably takes the installed version first and the candidate second. Moving from "1.4.7" to "1.4.8" must pass, and so must "1.4.8-beta" to "1.4.8", so a pre-release tag on the same numbers does not count as newer. "1.5.0" to "1.4.8" must throw `RemoteOperationException` with the message "DowngradeBlocked". A null installed version must throw with "UnknownVersionBlocked". Comparing the exact message strings matters, because callers probably branch on them.

For the MSI side, each test needs its own catalog directory. I use `Directory.CreateTempSubdirectory` and delete it in `Dispose`, which keeps one test's catalog file from leaking into another. With no catalog present, `Scan()` should report "NoCatalog" in the second tuple element. `Install` for a hash the catalog does not hold should come back with Stage "Blocked" rather than throwing, so the agent still gets a clean outcome.

The validation test loops over a set of bad catalogs. Each one is written to catalog.json, and the test checks that building `MsiUpdates` and calling `Scan` throws `InvalidDataException`. I put the constructor inside the lambda because I am not sure whether validation runs at construction or at scan time. The bad cases are:
- a lowercase sha256, since hashes are expected in uppercase;
- a two-part version "2.0";
- an empty upgrade code;
- two entries sharing one upgrade code;
- two entries sharing one sha256;
- eleven entries.

A small `Entry` helper builds each item. It fills in a fresh upgrade code and a valid uppercase publisher hash by default, so each case breaks only one rule.

The eleven-entry case must fail on count alone. So its hashes have to be distinct, uppercase and 64 characters long: I pad a two-digit hex index with 'E'. Each entry also gets its own upgrade code. If the helper's defaults or these generated hashes were themselves invalid, the test would pass for the wrong reason. That is why every case breaks exactly one rule in otherwise valid entries.